After about sixty seconds into a level, a furniture piece should drop in and be able to crush a zombie. Today a pool piece that the level never placed does not reliably appear or land, and its drop can take the chair the player is carrying. The dropped piece should exist in the level exactly once, and the carried piece should stay with the player.

The timed drop takes a Scenery from mEF.CreateEntitySetId and positions it at a random tile on layer 0. It then slides the piece until it overlaps no other furniture. It never adds the piece to layer0. A piece that was smashed earlier is probably still in the layer's Entities, so it shows up. A pool piece the level never placed is not in the layer, so it is never part of the world and cannot fall or land on anything. I add the piece to layer0 only when layer0.Entities does not already contain it. Adding it every time would put a smashed piece in the layer twice.

In the pool, being inactive also describes a carried piece. So the free-piece search has to skip the player's CarriedScenery, or the drop would steal the chair. The test runs game.Update for up to 61 seconds. It checks that the new piece is not the carried chair, that the chair is still carried, and that the piece appears exactly once in layer 0. It then checks that a zombie spawned under the piece dies.